In the adsorbed item's per-frame movement, the local holding the lerped world position is called `newItemDir`, as if it were a direction. That misleads readers of already subtle movement code. The variable should be named for what it holds, with behaviour unchanged.

In the adsorption update, I compute `t` as `timer / owner.adsorbedDuration` clamped to 0..1. I lerp from the owner's current position toward `owner.killer.transform.position`, overwrite the Y component using `preYAxis + yAxisDelta * owner.adsorbeYCurve.Evaluate(t)`, and assign the result to `owner.transform.position`. The value is a point in world space, not a direction, yet it is stored in `newItemDir`. Next to comments explaining that Lerp restarts from the current position each frame and that Lerp's height is discarded, the name suggests the value might be normalized or added to the position. It is not.

I am renaming it to `newPosition` and leaving everything else alone. I am not touching the per-frame Lerp behaviour, the curve evaluation or the clamp. The variable is local, so nothing else in the file or project needs changing. No test is needed because behaviour is identical. A check that the item ends at the killer's horizontal position with the curve-driven Y would still pass unchanged.